The quest panel has two display problems. When a quest is claimed and the main list gets shorter than the saved selection index, nothing new is selected. The description keeps showing the quest that was just claimed. Instead, the panel should select the last remaining main quest, or the first taken branch quest if no main quests remain.

Separately, for map, item and monster-kill goals, the map, item or NPC name in the description is sometimes wrong. This happens when the quest has no live progress yet. The name should always come from the quest's own goal definition.

Right now the restore logic only handles one case: a saved main index (`lastSelMainIndex`) that still fits the list. If `TaskMgr.Instance.GetMainCount()` is still greater than that index, it sets `SelTask`, refreshes the description and highlights the row. The `else` branch is empty, and the comment above it admits this: `SelTask` and the description keep their previous values. So after claiming the last main quest in the list, the panel keeps describing a quest that is no longer listed, and no row is highlighted.

I want a sensible fallback. First choice is the last main row, at `mainCount - 1`. If that comes out as -1 because the main list is empty, I fall back to the first accepted branch quest. That means setting `lastSelIndex` to 0, fetching it with `GetAcceptBranchByIndex`, refreshing, and highlighting it through `AcceptBranchTasks`. If there are no branch quests either, the only thing that branch does is `NoDailyTaskObj.SetActive(false)`. `mainCount` and `acceptCount` are presumably computed earlier in this method from the same manager. I should check that they match what `GetMainCount()` returns at this point. Otherwise the index I pick could be out of range for `GetTaskItem`. I also update `lastSelMainIndex` itself, so the next refresh starts from the clamped value rather than the stale one.

I could clamp the index before the existing check instead of adding a separate branch. But then the case of an empty main list with remaining branch quests needs its own path anyway. Keeping the existing happy path untouched and filling in the `else` is clearer. I also rewrite the comment so it describes the new fallback rather than the old no-op.

The second problem is in the description text. For the map-star and map-count goals, the collect and have item goals, and kill-monster goals, the lookup id comes from `ShowTaskCondition.Num2`. That condition is either the matched live one or, per the comment, a blank condition whose default gets looked up. For a quest with no live progress, that default is not the real map, item or NPC id, so `s_pve_info`, `s_item_info` or `s_npc_info` return the wrong entry. The table row `TempCondition2` is already used here: index 1 is the target count in the text. Index 2 is the id, which a matched live condition also carries as Num2. Reading `System.Convert.ToInt32(TempCondition2[2])` makes the name independent of whether progress exists. I still use `ShowTaskCondition.Num1` for current progress, since that really does come from live state.

There are a few edge cases. `Convert.ToInt32` will throw if the third field is missing or not numeric. Every row for these condition types should have it, but this is worth confirming in the table data. `GetDataById` returning null would already have crashed on `.mapName` or `.name` with the old code, so that risk is unchanged. On the selection side, the row lookups via `GetTaskItem` must line up with how the lists were just rebuilt.

For tests, I'd pin down a few scenarios. Claim the last main quest while it is selected and confirm the new last main quest is selected, highlighted and described. Claim the only main quest while a branch quest is taken and confirm the branch quest is selected. Do the same with nothing left and confirm `NoDailyTaskObj` is hidden. Finally, open an unstarted map, item and monster quest and check that the displayed names match their table ids.